The tree-copy routines in the tester clone each child node with a doubly nested cast, such as casting the child to ActionNode, calling Clone, then casting the result back to ActionNode. The same four-branch block appears in several methods, and the stacked parentheses make a simple copy loop hard to read and easy to get wrong when edited. I want these clone calls written plainly so the intent is obvious at a glance. Nothing about which nodes get copied, or what the copies contain, should change. This is a readability pass only.

Each copy routine walks the children of a source node, reads each child's exact runtime type with GetType, and compares it against ActionNode, TrueNode, FalseNode and LoopNode. On a match it casts the child to that type, calls Clone on it, casts the returned object back to the same type and adds it to the destination node's Nodes collection. The same block appears four times in this file with identical branches. The code works. The trouble is the nesting: three levels of parentheses around what is really "clone this child and add it".

The inner cast is there only so Clone is called on the derived type. Clone on TreeNode is virtual and returns object, so calling it on sourceNode.Nodes[i] as a TreeNode should already dispatch to the derived implementation if these node classes override it. If that holds, the inner cast adds nothing. The outer cast is still needed because the result is object and Nodes.Add expects a TreeNode. I will keep it as the specific type, ActionNode and so on, rather than TreeNode, because it states what each branch expects to get back and matches the type test just above it.

The one real risk is how these classes declare Clone. If any of them hides Clone with "new" instead of overriding it, then calling through TreeNode reaches the base implementation, not the derived one, and the copy could lose state that the custom Clone carries across. So before simplifying I need to open the ActionNode, TrueNode, FalseNode and LoopNode definitions and confirm each uses override, or has no Clone of its own and relies on TreeNode's. If one of them hides it, that branch has to keep calling through the derived type. The outer cast can fail at run time only if a class's Clone returns something other than its own type. That is the same exposure the current code has, so nothing new enters there.

The code suggests two larger cleanups. One is to drop the four branches, since each does the same thing. The other is to pull the repeated loop into a shared helper. Both would make the file shorter, but they change the shape of four methods at once and invite questions about which child types the loop handles. The comment above the first block records that the check is on the exact runtime type. Any change to that deserves its own discussion, not a side effect of tidying parentheses. So I am limiting this to the clone expressions and leaving the if-chain, the type tests and the loop structure as they are. The icon mapping elsewhere is being cleaned up in the same spirit, with named Icons values replacing bare indices. Nothing in this file depends on that.

Nothing else needs to change alongside this. The method signatures, the loop bounds and the Nodes.Add target all stay the same. Callers see the same results, provided the Clone check above comes out as expected.

A test should build a source tree with at least one child of each of the four types, some with their own children, and run each copy routine. For each copied child it should check that the runtime type matches the source child and that the text, image index and any custom fields on these classes match. It should also check that each copy is a distinct object from its source. This would catch a Clone that is hidden rather than overridden, because the copy would come back with base-class state only.